The repository layout is changing. The numbered project folders (003_BanknoteDeskServices, 004_BanknoteDeskApp, 005_BanknoteDeskPdf, each holding a src directory) are being replaced by a conventional src folder containing BanknoteDesk.Services, BanknoteDesk.App and BanknoteDesk.Pdf. The localization test that checks every string key used in code exists in every language table still points at the old paths. It needs to find the sources and JSON tables in their new locations so the check keeps guarding translations.

Every_string_key_the_code_uses_is_in_both_tables builds its key set by walking all files under Root() joined with each numbered project name and "src". It keeps only .cs and .axaml files and pulls out keys with a regex covering L.T/L.F calls, bare T(/F( calls, {l:T ...} markup, and Localizer.Current indexers or Format calls. It then reads Strings.{language}.json from 004_BanknoteDeskApp/src/Assets for each language in LanguageService.Languages. Once those folders move under src/BanknoteDesk.*, Directory.EnumerateFiles on a missing directory throws DirectoryNotFoundException, and the test fails for a layout reason instead of a missing translation.

So I only change path composition: Path.Combine(root, "src", p) with the new dotted project names, and Path.Combine(root, "src", "BanknoteDesk.App", "Assets", ...) for the tables. The regex, the comparison against LanguageService.ReadTable, and the missing-key assertion stay exactly as they are. I'm not switching to globbing for any project directory, because an explicit list keeps the scan to projects that actually use the localizer. Root() probably still resolves to the repo root, but I should confirm it doesn't rely on the old folder names. The solution file, project references and any embedded-resource paths for the JSON assets also need checking. The test should keep failing only on a real key mismatch.